The SharkGUI code has accumulated sloppy names that make the job-queue code hard to read and search. The same job-record parameter is spelled several ways (JobRecrd, JobRcord), a loop variable is ItemCrtl, a delegate type is misspelled "Deledate", and some event handlers are named after the wrong dialog. The comment on the job-list rebuild also says only UPLOADING jobs are listed, while the code lists PENDING ones. Please make these names consistent and correctly spelled and fix the misleading comment, with no change to behaviour.

The job list control rebuilds its rows in DisplayJobQueue. It clears the items and walks m_JobQueue. It keeps only records whose JobStatus is PRINT_QUEUE_TYPES.PENDING, and it picks the FIRST, LAST or MIDDLE template from the listed-row counter. The summary above it says only UPLOADING jobs are listed. That is simply wrong. Anyone reading the comment would expect the wrong set of rows, so I will correct it to say PENDING and leave the filter itself alone.

The rest is naming. The job-record parameter and local are spelled JobRecrd in this control, in the other print dialog and in the main window handlers, and JobRcord in the queue class. All of them become jobRecord. That lower-camel form matches how parameters read elsewhere and lets one search find every use. In the selection handler, the foreach variable ItemCrtl becomes ItemCtrl. It is still compared against the clicked Item, still deselected when different, and still has its StatusIcon hidden. I am deliberately not touching the "Recieved" spelling in event and delegate names such as hostnameRecieved. That spelling is spread across public events and delegate types, and fixing it is a larger rename I would rather keep separate.

Since these are parameters and locals, a rename inside the method body is enough in most places. The one real risk is a caller using named arguments, such as DeleteJob(JobRecrd: x). I still need to search for that. The delegate type MaterialInfoRecievedDeledate is different. It is a type, so its declaration and every event and subscription using it have to change together, and the compiler will catch any I miss. In the main window, the alert slider handlers are named m_DLGEMail_... but are wired to m_DLGAlerts. The host-name and status handlers are named DLGMachine_... but are wired to m_DLGNetwork and m_DLGMainStatus. I will rename each to match the source it subscribes to and update the += lines at the same time. The event-comment typos "ShowDLgBuildHistory/Preview" should name the real events, and I will drop usings that nothing references, such as System.Management, System.Threading and the WPF namespaces in the thread wrapper.

I will not touch the behaviour. DeleteJob and CopyJob in this control still call the queue and then DisplayJobQueue. In the queue, CopyJob still tells the job thread, adds a local copy carrying the source JobID, and raises UpdateQueue. DeleteJob still tells the thread and removes the record without raising UpdateQueue. NextMenu_MouseLeftButtonDown still pulls the JobData from the image's Tag, hides itself and invokes the job-info handler.

One edge case in DisplayJobQueue is worth noting so nobody mistakes it for something I introduced. The i == 0 check comes first, so when only one job is pending it gets the FIRST template rather than LAST. Also, the LAST comparison recounts pending jobs on every pending row after the first. Both are outside this cleanup.

Tests should confirm that nothing observable moved. The solution must build, which proves the delegate type and handler renames reached every use. For a queue mixing PENDING and other statuses, only the pending jobs should appear, with the first and last rows getting their templates and the others MIDDLE. Copy and delete should refresh the list just as before. The alert sliders, host-name label and status updates should still fire their renamed handlers.